When the metrics database goes over its configured maximum size on the first day it holds data, reducing it wipes out far more than needed, probably everything. Only the excess over the maximum should be removed, so that day's execution history survives.

The size reduction works out the average growth per day by dividing DatabaseCurrentSize by databaseLifespanDays, the days between today and the first stored execution's date. It then aims for one day's growth below maxDataBaseSize. If the oldest execution is from today, the lifespan is zero. The double division then gives infinity, maxDataBaseSize minus infinity is negative infinity, and Math.Max clamps desiredDatabaseSize to 0. The code that follows probably treats that as a target of an empty database.

I'll guard the division: when databaseLifespanDays is not greater than zero, the per-day growth counts as 0. The target then becomes the maximum itself, which is the only sensible figure with no history to average over. I prefer this to a made-up minimum lifespan such as one day, because that would still invent a growth rate and the stated intent is "none while that day is today". The comment needs updating to match. The test should fill a store with 101 executions dated today, each with about 1 MB of input against the default 100 MB maximum, call ReduceDatabaseSize, and check that DatabaseExecutionCount lands between 90 and 100. That shows only the excess was trimmed, not the whole day.